Some props fall the wrong way or rest at the wrong height. Any object whose name contains "china_chair_2" is handled as an ordinary chair_2, so it gets the chair_2 fall settings. Three music room pieces have their fall direction or floor height on the wrong side: music_room_2, music_room_12, and the entry just before music_room_12. All should fall to the intended side and land level on the floor.

The setup picks per-prop values by matching substrings of this.name with IndexOf. The chair_2 branch checks IndexOf("chair_2") >= 0, so "china_chair_2" also matches it and gets moveController/floorHeigth values meant for another prop. I could reorder branches so a china_chair_2 case comes first, but the smallest fix that keeps the chain's behaviour is to add a guard, IndexOf("china_chair_2") < 0, to the chair_2 test. I still need to check whether a later branch gives china_chair_2 its own values. If none does, it now gets whatever a later branch or the default path assigns.

For the music room props, the values sit on the wrong side. -999 means the prop can't fall that way or the height stays as it is. music_room_2 has -118 on moveController_0 and a height on floorHeigth1, so the move belongs on side 1. The entry before music_room_12 and music_room_12 itself move on side 0 (118) but put their height on side 1. I'll move each height to floorHeigth0. A test should check that each of these names gets a pair where the active move and the non-sentinel height are on the same side, and that a plain chair_2 name still gets the original chair_2 values.